In the static DrawInsert helper, the local that holds the new block reference is named vtextInsert, even though the method inserts an arbitrary block loaded from a file and has nothing to do with text. The name misleads readers. It should say what the object is, with no change in behaviour.

DrawInsert builds a vdInsert, sets its document without registering it and adds it to the active layout's entities. It then initialises properties and applies document defaults. Next it looks up a block by the file name without its extension, loads it from the file only if no block of that name exists, assigns it and returns the insert. The local is called vtextInsert, which is probably left over from text-related code and suggests the wrong thing. I'll rename it to insert. I'm keeping the ordering and the comments exactly as they are. The existing comments about the null doc, adding before the block is assigned, and reuse by name still hold word for word.

This is one part of a wider tidy-up of misleading names and dead locals across the drawing classes. No caller sees the local, so nothing outside the method needs to change. No new test is needed. Calling DrawInsert twice with the same file should still give a single shared block.